In Details mode the metric grid shows a single event metric. Dragging a second metric from the metrics tree onto it still shows the copy cursor, and dropping it throws. The grid should refuse the drop, both in the cursor feedback and on release, and leave what it already shows untouched.

Right now the drag-enter handler only checks the mode. In Details mode it allows any EventMetric, and in Trends mode it allows anything. It never looks at how many metrics are already loaded. The drop handler then passes the tree node's metric straight to AddMetric. The existing comment says that a second metric in Details mode throws there. So the grid invites a drop that it can't accept.

I'll make both handlers ask CanAddMetric(metric) as well. DragEnter will then offer Copy only when the mode allows the metric and there is room for it. DragDrop will call AddMetric only under the same test, and will otherwise ignore the drop. Keeping AddMetric strict for callers in code is better than making it quietly swallow the metric. I keep the drop check even though DragEnter already filters, because a drop can still arrive without that filter having run. The test should put one metric into a Details grid and then invoke OnDragEnter with a tree node. It should assert that the effect is None, then invoke OnDragDrop and assert that the record count has not changed.